In GetDifficulty, the locals use a leading underscore, which the project's convention reserves for parameters. The loop variable is also called _iDifficulty even though it holds a weight, not a difficulty. Rename these locals so they follow the convention and say what they hold, leaving behaviour exactly as it is.

GetDifficulty rolls Random.Range(0,101). It then walks tiCurDifficultyBlock, adding each entry to a running maximum, and returns the index of the first entry whose cumulative maximum is at or above the roll. Every local has an underscore prefix: _iRandom, _iOldMax, _i, _iCurMax and _iDifficulty. Elsewhere that prefix seems to mark parameters, for example _bIncrease and _location. _iDifficulty is misleading because the value is a weight, and the index is the actual difficulty. So I rename the locals to iRandom, iOldMax, iCurMax, iIdx, and iWeight for the loop variable.

This is a rename only. The comparison stays iRandom <= iCurMax, the accumulation order stays the same, and the fall-through after the loop stays untouched. The existing comments already cover the empty-array case and the case where the weights sum below the roll. A test should pin down that weights {50,30,20} still map rolls 0–50 to 0, 51–80 to 1 and 81–100 to 2. Similar local renames are going into other files alongside this one.